RoomDocs has no ribbon command that documents the rooms of the open project. A user should be able to open the RoomDocs window, choose OK to have the rooms documented, and then see how many sheets and views were created, plus the tagging and dimension summaries when those options were on. Cancel must leave the model untouched. An error should be reported back to Revit rather than crash the session.

The file already has RoomDocsTagResult, whose Summary says how many tags were placed and lists up to 12 review items. The runner and the Interior_View_Generator_Form dialog exist, but no Revit command connects them. I am adding an IExternalCommand with manual transactions. It takes the active document, shows the form, and returns Result.Cancelled if the dialog result is anything other than OK. The form goes in a using block so it is disposed before the run begins. After that, RoomDocsRunner.Run(doc, false) does the work. The runner probably manages its own transaction and rolls it back on failure, so the command does not open one. I should confirm that before I rely on it.

The summary counts CreatedSheetIds and CreatedViewIds. It appends TagResult.Summary only when TaggingEnabled is set, and DimensionResult.Summary only when DimensionsEnabled is set, so no stale or empty result gets reported. RoomDocsUi.Show displays the summary. Any exception thrown after the document is taken is caught, its message is put into message, and the command returns Failed so that Revit reports it. The ribbon registration still has to point at this class. A test should check that cancelling returns Cancelled and creates no elements.